Probing a sample asset such as CID_002_Ranger goes wrong when a plain container whose name sorts after the key-unlocked container also holds a file at the same path. The probe should still report the asset from the unlocked container (AthenaCharacterItemDefinition), not the plain copy.

As I read it, the tool resolves an asset path across every container under the paks folder, and a container whose name sorts later takes a file over from an earlier one. The container that needs a key is probably joined into that lookup only once it has been unlocked. A plain folder named after it, such as "zzz", then wins. That is wrong: adding a stray plain container should not take files away from the container the key opened. I want the unlocked container's files to keep their place no matter how the names sort. That seems cleaner than renaming containers or asking users to tidy the folder. Exactly where the resolution order is set still needs a look, and so does whether the same rule matters for several keyed containers.

For the test, I extend the existing probe test. I work on a copy of the sample paks made with Support.CopyOf so the shared fixture stays untouched. In a plain "zzz" folder I write a minimal JSON DataAsset at the Ranger's path, then probe CID_002_Ranger. The output must still say <AthenaCharacterItemDefinition> CID_002_Ranger, which pins down that the plain container does not win.